In InputHelper, the static fields that track touch-began times and the double-tap event carry the same "m_" prefix used for instance members. That makes it easy to misread them as per-object state, when they are really shared across every instance and reached from static methods. They should be renamed to follow the project's prefix convention for static members, with no change in behaviour.

The class keeps three statics: the previous and current touch-began times, both starting at -9000, and a static event of type TouchCallback. The per-frame loop shifts the current began time into the last slot on TouchPhase.Began. On TouchPhase.Ended it fires the event with the touch index if less than DOUBLE_TAP_TIME_LIMIT has passed since the last began time. The static register_double_tap_callback adds handlers, and reset_double_tap puts both times back to -9000. All of this is class-wide state, yet the "m_" names suggest per-instance data. Someone could read that as each InputHelper component tracking its own taps, which is wrong.

I'll rename them to s_last_touch_began_time, s_touch_began_time and s_double_tap_event and touch nothing else. The initial values, the comparison and the null check before invoking stay exactly as they are. The fields are private statics, so outside code can't reference them by name. Only the references within this class need updating: the update loop, the registration method and reset_double_tap. A build is enough to confirm nothing was missed. A quick behavioural check is still worthwhile: two began/ended pairs inside the limit should still fire the registered callback with the right index, and a call to reset_double_tap should stop the next release from counting as a double tap.